The RxUI interaction enums are too narrow to label the kinds of user interactions the app raises, such as alerts, confirmations, login prompts, toasts and error handling. Callers need those kinds plus an option meaning "no defined option" so the interactions are tagged accurately.

Right now the interaction-kind enum in AlreTor.BLL.RxUI stops at DismissHud, Hud, SnackBar and Descriptor. The options enum ends at Action, which is documented as pairing with CommandAction for a delegate-run option. Code elsewhere probably wants to label alerts, app-review prompts, calendar sync, confirmations, email sends, exception handling, HUD messages and spinners, login, simple dialogs, toasts and view-model actions, and those kinds have no names. An option result that matches no defined choice has no name either. I'll extend both enums instead of overloading Descriptor or Action, because a distinct member per meaning keeps handlers readable.

Appending after the current last members keeps the existing members' implicit values unchanged, so anything that stores or compares them keeps its meaning. NoDefinedOption goes after Action for the same reason. I still need to check any switch over these enums for default branches, and a test should pin that the existing members keep their values.